Doc comments across the game logic code spend three lines on a one-sentence summary: an opening summary tag, the sentence, and a closing tag. This bloats the files and makes the members harder to scan. We want single-sentence summaries on one line each, with the wording and every other tag unchanged, so the style is consistent across the codebase.

In Collectible, the summaries on CollectibleRecord, UpdateData, OnPointerClick and OnReturnedToPool each open and close the summary tag on their own lines around one short sentence. Nothing about this is broken. It is a style issue: the records, events and interfaces elsewhere in the project follow the same three-line pattern, so collapsing only some of them would leave the code inconsistent. I will put each single-sentence summary on one line and keep the text exactly as it is. The param tags on UpdateData and OnPointerClick stay on their own lines. I will not touch indentation, attributes or code.

The class-level summary on Collectible, and any multi-sentence or long summary, are another matter. I am leaving those alone for now and will check them case by case rather than forcing them onto one line. There is no behaviour to test here. The checks are that the project still builds, that the XML doc output has no new warnings, and that the generated documentation text is unchanged.